The console driver that plays the game from typed commands has no way to turn the mouse wheel. The checkpoint screen needs wheel scrolling to bring lower thumbnails into view, so a person or script driving the game from standard input cannot reach them. Add a wheel-scroll command to the driver.

The driver reads a command per line and dispatches on the first word. Today it handles wait, key, hold, release, mouse, click by coordinates, click by name and quit, and anything else throws "unknown command". None of these touch the "Mouse ScrollWheel" axis. The checkpoint screen scrolls its thumbnails off that axis, which is probably why the new tests set it through Host.SetAxis before stepping. So the console has no path to the same scrolling. I'll add a "scroll AMOUNT" case. It sets the axis to the parsed amount, steps one frame, then sets the axis back to 0. The amount is parsed with Number(rest), like the other numeric arguments.

The wheel is an impulse, not a held state. If I set the axis and left it, every later frame would keep scrolling. That's why I'd reset it right after one step rather than treat scroll like hold and release. The tests drive the axis for three frames, but one frame per command keeps the console command simple, and a user can repeat it. I'll also add scroll to the command list in the header comment.